The retry and polling loop for sending MusicCast commands hardcodes its delays and poll count as literal numbers, even though the check-result class already declares constants for these timings. Tuning one does not affect the other. The loop should take its timing and poll limits from the shared settings so there is one place to adjust them.

Right now the send loop waits a literal 2000 ms between send attempts and a literal 1000 ms between result polls, and stops polling once pollTry exceeds a literal 4. The retry count already comes from MCCommandCheckResult.MaxSendTries. Next to it, MCCommandCheckResult declares MSecWaitBetweenRetries = 2, MSecWaitBetweenResultPolls = 1 and MaxResultPollTriesForEachSend = 4, but the loop never reads them. Their values are seconds despite the "MSec" prefix, so wiring them in directly as milliseconds would turn the waits into 2 ms and 1 ms.

I'll rename the two wait constants to SecWaitBetweenRetries and SecWaitBetweenResultPolls. The loop will pass them through TimeSpan.FromSeconds, and the poll bound will use MaxResultPollTriesForEachSend. This keeps the current 2 s, 1 s and 4-poll behaviour. Other references to the old names will need updating, so I'll search for them. A test should confirm that a failing command is polled at most four times per send and that a retry never starts before the configured wait.